The Install_Stopped handler decides whether a copy succeeded by comparing the progress form's finish status with STD.EResult.SUCCESS, an enum that belongs to a different API. Success should be judged by the progress form's own notion of a completed transfer. Otherwise the copy-failed message may show, or be skipped, at the wrong time.

Right now Install_Stopped returns early when e.FinishStatus equals STD.EResult.SUCCESS. In every other case it shows the MMI::Setup::CopyFail message under the MMI::Backup::MsgTitle caption. The trouble is the type. StoppedArgs comes from Frm_Progress<TFileTransferParameter>, but this handler borrows an unrelated result enum from the internal STD namespace. The sibling handlers are just as inconsistent, testing against TUiDriver.TProgressStatus, OcApiTCP.TModifyError, EStopReason and several differently named nested enums. I'm bringing all of them to the single Frm_Progress<TFileTransferParameter>.TFinish type. Here that means comparing with TFinish.Completed.

The STD alias is probably used only by this comparison, so I'll drop that using line and keep CONST. Behaviour stays the same apart from the enum: anything other than Completed, including a stop by the user, still shows the failure box. Unlike a couple of the other handlers, this one has no silent path for UserStopped. A test should check that Completed produces no message box, while UserStopped and any other non-Completed finish both show CopyFail.